NSKeyedUnarchiver.UnarchiveObject, for both the data and the file-path overloads, currently hands back an unarchiver wrapper, not the archived object graph. Callers have to decode again, and a graph whose root is some other type comes back as null. Both overloads should return the root object itself, as managed values, the same way DecodeObject does. NSPropertyListSerialization.PropertyList has the same problem and should return the parsed list as managed values.

Right now both UnarchiveObject overloads pass the native result uuid to _ObjectCache._Create with typeof(NSKeyedUnarchiver) and then cast the result with "as NSKeyedUnarchiver". The native call returns the serialized root object, not an unarchiver. So the wrapper is the wrong type. When the root is a dictionary or array, the cast fails and the method returns null. The existing test works around this by calling DecodeObject("root") on the return value, which only works because of how the graph happens to be built. I could try a cleverer cast, but the real fix is to treat the return value as serialized data. DecodeObject already does this, so I'll rebuild the value with _Serializer._Deserialize and change the return type to object. That breaks the API, but callers who got a usable wrapper before were relying on the wrong behaviour.

NSPropertyListSerialization.PropertyList has the same pattern, so it gets the same treatment. An empty or missing result probably deserializes to null, and the missing-file test should pin that down. The tests should check the round trip from ArchivedData and from a file, and that parsed plists come back as a Dictionary<object, object> holding typed values, with NSData for blobs.